In the code that builds the pop-up buttons for a long-pressed key, the local variable holding each new button is called `newTextView`, even though it is a `SimpleCalcButton` and not a plain text view. The name misleads anyone reading the setup, the text and label assignment, the animation update of the layout parameters, the elevation setting, and the point where the button is added to the layout. I want the variable to have a name that says what it is, a pop-up button, with no change in behaviour, so the block is easier to follow and maintain.

For each entry in `Buttons`, the loop constructs a `SimpleCalcButton` with the colour from `_KeyPartPos[key]` and the entry's `Type`. It sets minimum width and height from `W` and `H`, hooks `SimpleCalcButton_Click`, and copies `_Type`. Depending on the input type it sets `_Text`: always for FuncUp and FuncDown, and only when the label is longer than one character for Letter and Pico. It then sets the visible `Text`. Later, an animator update callback closes over the same local, assigns `bparams` to it, and calls `RequestLayout`. The view gets a Z value of `1000 + i`, is added to `buttons`, and is added to this layout through `buttons[i]`.

The only problem is naming. `newTextView` reads as if this were a bare `TextView`, which hides the fact that the object carries calculator-specific `_Type` and `_Text` fields and a click handler. `popUpButton` matches the comments around it, which already speak of pop-ups stacking above the grids, and it also matches the class.

I'm renaming rather than restructuring. One could pull the construction out into a helper or drop the local and work through `buttons[i]`, but that would move the animator closure's capture and change more than this task asks for. A pure rename keeps every call and its order intact.

The risk is missing an occurrence. The lambda inside the animator update refers to the variable well below its declaration, so it has to be renamed too or the build fails. Before renaming I should check that no other `popUpButton` is already in scope in this method, since a clash would be a compile error. `buttons[i]` and `bparams` stay as they are. No other file is involved. No new test is needed beyond confirming that the project compiles and that long-press pop-ups still show, animate into position and insert their text as before.